Hot start checks currently only make sense when each hot start carries its own time. A hot start that leaves its time unset should be checked against the simulation start instead, because that is the moment its state will actually be used. The check should also be usable on one hot start at a time, with the reference time and a diagnostics collector passed in. Reported problems stay the same: a time outside the file's range is a time mismatch, and a file without time steps is reported as empty. This matters so that bad hot start files are caught before a run.

Today the test gives every hot start an explicit Time and validates the whole InitialConditions through Validate(DateTime.MinValue), which returns a result whose Errors are inspected. The hot start's own Time is what gets compared with the file's time axis. A hot start created without a Time probably ends up compared against a default value rather than the simulation start, so the check is either meaningless or wrong in the common case where the user only picks a file. I want the comparison time to come from outside: the hot start's own time when it has one, otherwise the simulation start.

Rather than pushing a simulation start through Validate and relying on DateTime.MinValue as a placeholder, I am exposing a static InitialConditions.ValidateHotstartTime that takes the HotstartInfo, the time to check, and a Diagnostics to report into. That keeps the time decision with the caller and lets errors accumulate in an ordinary Diagnostics tree, the same mechanism used elsewhere. The test helper HotstartFile then no longer needs a time argument and builds a plain HotstartInfo pointing at the res1d file. The callers of the old per-hot-start logic, probably inside Validate, still need a look so they pass the simulation start when Time is unset.

The test should pin down three cases against one Diagnostics. A file with three hourly steps from 2020-01-01 accepts 01:30, which lies between steps, and IssueCountRecursive stays 0. The same file checked at 2020-01-02 yields HD_ERR_HotstartTimeMismatch. A file with zero steps checked at 2020-01-01 yields HD_ERR_HotstartFileEmpty, and the two errors appear in that order. Both temporary files are deleted afterwards.